The collection of analysis parameters subscribes to and unsubscribes from each item's PropertyChanged event. Every time it does this, it casts the item to INotifyPropertyChanged with `as`. The element type already implements that interface, so the cast is redundant and brings analyzer warnings and noise. Please clean up these handlers without changing how items are hooked or unhooked.

InsertItem, RemoveItem, the clearing loop and SetItem all work the same way. Each takes an AnalysisParameterBase, writes `item as INotifyPropertyChanged` into a local, null-checks it, and attaches or detaches ItemPropertyChanged. The compiler accepts assigning AnalysisParameterBase straight to an INotifyPropertyChanged variable in the new form, so AnalysisParameterBase must implement the interface. That means the `as` can never fail on a non-null item. Its only visible effect is to suggest that some elements might not raise change notifications, which misleads readers and draws a redundant-cast warning. I'm replacing each `as` with a plain implicit conversion.

I could drop the locals entirely and write `item.PropertyChanged += ...` directly. I'm keeping the null checks, though, because the collection may still hold null entries. With the implicit conversion, a null item stays null and is skipped exactly as before. That keeps the change purely cosmetic and the diff small. SetItem has to treat both the previous item and the new one the same way. Nothing outside this class needs to change. The existing tests should be enough: add, replace, remove and clear must still attach and detach the handler correctly. A null item must still be tolerated in each path.